The data tests, and their siblings in the other test classes, reach past what the screens show. They pin the calculator's exact two-decimal cutting of fractional tile counts, how a profile's root version is read from an XML file on disk, and, elsewhere, MD5 output, bilinear pixel values, product-profile parsing and fringe phone and password inputs. Those details can change without a user noticing, yet each change breaks the suite. The tests should cover only the outcomes a user relies on, so the suite stays meaningful and cheap to keep green.

Today the data tests have a theory on the calculator with two cases. One is 400 by 300 with 60 by 60 tiles and 10 loss, expecting "36.66". The other is 200 by 300 with 50 by 50 tiles and no loss, expecting "24". The first case fixes the truncation rule for a fractional result to the digit. The same file also has a fact that points GlobalData.outerWritePath at a temp directory, writes XML files and checks that CommFuns.GetProfileRootVer prefers Ver over ver and returns 0 for a missing file. That is a file-format detail of the data layer, not something a screen shows.

I keep one calculator fact, the whole-number case. It still drives Determine through the same Text fields and asserts the count "24" appears with no decimals added. That is the visible contract. The fractional cut to two places is a formatting choice I don't want frozen. I drop the profile-version fact outright rather than loosening it, because any version of it tests an internal rule. With it gone, the file probably no longer needs the FenmeLix using, since GlobalData and CommFuns were what drew on it. Calculator still resolves without it, but that is worth a build check.

The same reasoning applies in the other classes. I remove the product-profile parser test, the bilinear resize test, the MD5 test and the sign-in-without-server test. I trim the phone and password theories to one accepting and one rejecting case each. Their header comments need updating so they no longer claim to cover the catalogue reader, the pixel rules or the MD5. The assembly-level comment on disabling parallelization should now name the local product and undo tests as the ones that set GlobalData.outerWritePath. The remaining calculator test only needs to pin that an exact count shows as an uncut whole number.